In this view model, the method that reloads everything from the app is named mapp_DataChecked, yet it is subscribed to RunFinished, not DataChecked. The unit-change handler's parameter is called UnitString even though it receives a short unit code. These names mislead anyone reading or debugging the event wiring. Rename them to match the events they handle, with behaviour unchanged.

Right now the constructor subscribes mapp_DataChecked to app.RunFinished and app_UnitUpdated to UnitUpdated. The unit handler ignores its argument and calls mapp_DataChecked, and so does RefreshViewModel. Dispose unsubscribes both and sets app to null. The handler's name suggests DataChecked, and the "mapp" prefix matches no field that I know of. That makes the RunFinished wiring look like a mistake when it is intended. I am renaming the method to app_RunFinished, matching the app_<Event> form that app_UnitUpdated already uses. I am also renaming UnitString to unitCode, since it is a short, and the summary comment already calls it the unit code. The sibling view model that really handles DataChecked gets the same treatment, becoming app_DataChecked.

The method group subscription and unsubscription both have to move to the new name together. If they don't, the code would not compile, since no method named mapp_DataChecked would remain. The callers in app_UnitUpdated and RefreshViewModel change too. No behaviour changes, so a test only needs to pin down three things: RunFinished and UnitUpdated still trigger the reload, RefreshViewModel still reloads, and after Dispose, raising RunFinished no longer reaches the view model.